In print preview, pages don't get their own headers and footers. Every page should carry the header and footer for its own page number, and contents pages should count up and show their own Roman page numbers. Cover-sheet pages should have none. When exporting to RTF, each page's footer should be included before that page ends.

The preview form doesn't respond when the printer control starts a new page or ends one, so nothing sets per-page header and footer text. As a result, contents pages never advance their Roman numbering, and RTF exports lose footers. I'll handle vsPrinter.NewPageEvent. While g_CurrentPrintingMode is PRINTING_TOC, it increments g_TocPageNumber and calls OutputPageHeaderFooter. In every mode it then calls SetHeaderFooter with PAGE_EVENT_NEW_PAGE. That call probably leaves cover-sheet pages blank, which I still need to check. I'll also handle vsPrinter.EndPage so that ExportFooter runs before each page closes.

I'm wiring these with Handles instead of AddHandler. The options form is getting its own StartDocEvent hookup through AddHandler at the same time. Tests should check that contents pages run i, ii, iii in sequence, that body pages get the header and footer for their own number, that cover pages have no header or footer, and that each RTF page has exactly one footer.